Asking the form lookup for Form_ActivityBAdd, Form_GLPost1_Check, Form_GLBook_Load2 or FormAccountFind1 returns nothing, so these screens cannot be opened from the menu. Each should open. The activity-add and GL-post check screens should carry the logged-on budget year.

Right now the lookup switches on cForm with no cases, so every name falls through to return null. It reads uid, uname, uright and udep from LogonDatas, but none of these four screens needs them. I'm adding one case per form name. Form_ActivityBAdd takes the year through SetBYear, and Form_GLPost1_Check takes it through its public cBudgetYear field, both from LogonDatas.cBudgetYear. The other two are built with no setup. I'm setting the year before returning rather than leaving each form to read LogonDatas itself, which keeps the forms' existing entry points in use.

For these forms to compile, the files that define them need using wr_GFMISM01, and one of them needs wr_Library1. One amount box also changes from Naga_TextBoxNumber to Welritra_TextBoxNumber. FormAccountFind1's query has a misplaced quote in "in '(" and needs "in ('". How cS gets quoted when it holds several accounts still needs a look. A test should check that each name returns the right type, that the year reaches both forms, and that unknown names still return null.